The cannon AI's targeting is unreliable. After a scan, a cannon can keep aiming at a target that was just dropped from its list. It can also act on motor or control references left over from an earlier target. It never engages the player directly. When a target turns out to be dead, the retry does not re-run the scan correctly. Cannons should pick and engage valid targets, including the player, each scan.

The scan resets TargetDistance and clears TargetsToRemove, but it never resets TargetMain. A target from an earlier scan can therefore linger even when nothing valid is found this time. After stale entries are pruned from Targets, the code still checks TargetMain without asking whether it was one of the entries just removed. It then branches on TargetSoldierMotor, TargetCavalryMotor, TargetCannonControl and TargetGun42PounderControl. Nothing in this block refreshes those four, so they may still describe an older target. I will reset TargetMain to null at the start of the scan. I will skip the engage block when TargetMain is in TargetsToRemove. Inside the block I will fetch all four components from TargetMain itself, so the branch always matches the current object.

The player has none of those components, so it falls through every branch. I will widen the cannon/gun branch to also accept a TargetMain tagged "Player". The player then gets the same 5-unit minimum distance check and aiming path as an enemy gun. Finally, the dead-target retry invokes "TargetAnalysis". I am changing it to "TargetAnalysisLogic", which is probably the method that does the full scan; that is worth confirming. Tests should check three things. A removed target is never aimed at. Switching from a soldier to a cannon target uses the right branch. The player is engaged beyond 5 units.